Saving the transfer audit screen (and the transfers translation screen) re-stamps the confirmation details on every row whose HQ confirmation is ticked. This includes rows that were already confirmed before, so an earlier confirmation's confirmer and site get overwritten by whoever saves next. Only rows newly confirmed in this session should be stamped; existing confirmations must keep their original details.

Today the save loop checks only whether HQ_CONFIRM is "1" on each row. If it is, the loop writes HQ_CONFIRM_DATE from the server date and HQ_CONFIRM_SITE from the current user's OWNER_SITE, and probably also the confirming user, since the tests expect HQ_CONFIRM_BY to change. A row loaded already confirmed satisfies the same test, so it gets stamped again. The fix is to also require that the row's Original version of HQ_CONFIRM is not "1". That limits stamping to transitions from unconfirmed to confirmed. It also covers the case where a user unticks and re-ticks an already-confirmed row: the current value ends as "1" and the original was "1", so nothing is touched. I could track clicks in the grid instead, but DataRowVersion.Original already records what was loaded, so it is simpler. One thing to check is rows added in the session, because they have no Original version. The same condition is needed in both forms' save code.

For tests, the audit fixture gets a pre-confirmed problem row with HQ_CONFIRM_BY set to 王五. The "mark all" test should assert that G2 now reads 李四, while G3 keeps its RETURN_SITE and 王五. A translation-form test should untick and re-tick G3, confirm G1, and check that only G1 is stamped.